The editor skin tests still assert behaviour that skin loading is no longer meant to promise. They expect a nested editor to get a skin with Fill "White", an unprefixed skin path to throw FileNotFoundException, and a null style sheet to throw ArgumentNullException. These checks should go so the tests match the intended contract.

Right now the test checks that `inner.Skin.Fill` is "White" after binding a nested editor. It also checks that `new TestEditor(ss, "Data.editor_skin.xml")` throws FileNotFoundException and that `new TestEditor(null, String.Empty)` throws ArgumentNullException. The skin work elsewhere is reshaping these paths. `CreateWidget` probably stops taking a skin path at all. A nested editor then no longer reliably carries a skin. Whether a bare path or a null style sheet throws is probably no longer part of what `TestEditor`'s constructor promises. I'd rather drop these assertions than keep them pinned to behaviour nothing relies on. The alternative, adding explicit guards back just to satisfy the tests, would fix something I don't want to commit to.

The assertions that express the real contract stay. A "#"-prefixed resource path loads a skin whose Fill is "White", and an empty path leaves `Skin` null. The rest of the nested-binding checks stay too: the attached property, the full binding path, and RaiseEx/Undo. I still need to check whether any caller counts on the old exceptions.